Exporting a document without a page range set throws a null reference error when the document contains page links or bookmark links. An unset range should mean all pages, so those links should be resolved to their target pages, still honoring any maximum page number.

In the link target resolution, both the page-target case (C1LinkTargetPage) and the bookmark case call Range.Contains on the page number before emitting "page" plus the index or the bookmark name. Range is probably optional on the exporter, since MaxPageNumber beside it is already nullable and checked with HasValue. When no range is given, Range is null and the Contains call fails. The fix is to treat a null Range as covering every page in both places, keeping the existing MaxPageNumber check as it is. I prefer a local null check over building a default range elsewhere, because I don't know what page count would be right there, and this leaves current callers that do set a range unchanged.

Note the indexing: PageIndex is 0-based and is shifted by one, while bookmark page indices from m_bookmarks are used as-is. Tests should export with a null Range and check that page and bookmark links get targets, that MaxPageNumber still drops later pages, and that a set Range still excludes out-of-range targets.